When a room whose music is already enabled is opened in this view, the streaming subscription that gets created is thrown away as if it were stale. The view then never shows the service's content. A reply for the current room should be kept, and only replies from an earlier room should be dropped. That way, switching rooms still discards late subscriptions without losing the valid one.

Right now `SetRoom` creates a watcher on `aRoom.Music.Enabled`, and the callback calls `CreateSubscription(aRoom, iWatcherEnabled)`. The reply handler then compares that captured value against `iWatcherEnabled` to decide whether it is stale. The problem is that the watcher fires its callback while `CreateWatcher` is still running, before the result is assigned to `iWatcherEnabled`. So when Enabled is already true, the tag captured is the previous watcher or null. When the reply arrives, `iWatcherEnabled` holds the new watcher, the comparison fails, and the subscription for the current room is disposed and dropped. `ShowSpinner` has already run, so the view is probably left spinning.

I will tag each request with a fresh token that `SetRoom` creates before it builds the watcher. I will store the token in a field, and the closure will capture it as a local. Comparing against the watcher object cannot work because of that timing. Reordering so the field is assigned first is not possible either, since the watcher is the return value. The token also covers later true values from the same watcher, which share the same tag, and that is correct. I still need to check whether the other `SetRoom` branch, and any teardown path, should also replace or clear the token so that in-flight replies from the old room get dropped there too. A test should use an Enabled watcher that fires synchronously with true and replies asynchronously. It should assert that the subscription is adopted, and that a reply arriving after a second `SetRoom` is disposed.